In the player script's setup, the four border target positions are computed by building a fresh one-unit x-offset vector each time. This is repetitive and slightly noisy to read. The same targets should be expressed more clearly, with behaviour left exactly as it is.

Right now, during setup, the player script derives leftBorderLeftPosition, leftBorderRightPosition, rightBorderRightPosition and rightBorderLeftPosition by adding or subtracting a newly constructed vector of (1,0,0) from each original border position. The comment above explains the intent: each target sits one unit to either side of the original position. Spelling out the literal four times hides that intent and repeats a magic triple. Unity's built-in Vector3.right is exactly (1,0,0), so using it says "one unit along x" directly and keeps the arithmetic identical.

I could introduce a local offset variable or a serialized field for the spacing instead. But the comment fixes the distance at one unit, and a tunable field would go beyond a readability cleanup, so I'm not doing either. The signs have to stay as they are, minus for the left-hand targets and plus for the right-hand ones. The instance assignment that follows, and the initialization order it depends on, stay untouched. A test should check that each target still equals its original position plus or minus (1,0,0).